When one UPS label instance is printed more than once, each page gets an extra 90-degree turn, so later pages come out sideways or upside down. Every page printed from the same label should have the same orientation as the first.

Inside the page-print handler, `_label.RotateFlip(RotateFlipType.Rotate90FlipNone)` rotates the stored image in place. Width and height are then computed from the rotated dimensions, and the image is drawn into `pageArea`. The rotation is never undone, so the next page starts from an image that is already turned and gets turned again. The existing comment says outright that each page rotates it another 90 degrees. `dResolution` is also worked out from `_label.Width` before the rotation. On a second pass that width has become the original height, so the scale drifts as well.

The simplest fix is to rotate the image back by 270 degrees once it has been drawn. That restores its original orientation without cloning the bitmap on every page, and it keeps the existing size calculations unchanged. I'll update the comment to match. A test should print several pages from one instance and check that `_label`'s dimensions, and the drawn rectangle size, are identical on every page. One thing still needs a look: if `DrawImage` throws, the restore is skipped, and a try/finally would make it robust.